Theme-dependent code across the Scalper, OrderEntry, BuilderPanels and Screens namespaces reaches the application context through the fully qualified name Core2.AppContext2 at every use. This makes the ThemeChanged handlers long and noisy, and it ties each call site to that namespace path. The wanted result is that these call sites refer to AppContext2 by its short name, with the same theme colours and resources as before and no change in what appears on screen.

In this file, ThemeChanged reads six Scalper_IncreaseVolumeIndicator colours from Core2.AppContext2.Instance.ThemeColors.Colors: the bid and ask full-sum colours, the background colours and the text colours. It assigns them to the matching properties. Nothing is wrong with the values. The fully qualified prefix is just clutter repeated on every line, and the same pattern shows up in the market depth renderer, the scalper renderer's brush loading and handler registration, and several ThemeChanged methods in other namespaces. I want every one of those sites to say AppContext2 and nothing more. I am not adding a local variable to hold Instance.ThemeColors.Colors, because that is a different refactor and would leave this file styled differently from its siblings.

The short name has to resolve to the same type. Whether a using directive for Core2 already exists at the top of each file, or has to be added, still needs a look. I also need to check that no other type called AppContext2 is visible in the Scalper namespace. If one is, the short name would silently bind to the wrong class or fail to compile. The change is purely a matter of naming. The order of the six assignments and the colour keys stay exactly as they are, so behaviour cannot shift. A clean build is the main check. Beyond that, a quick theme switch should show the increase-volume indicator picking up the new bid and ask colours, the same as it does today.